The AdManager mishandles AdMob interstitials in two cases. When a Cauly interstitial fails, it always starts a new AdMob load, even if an AdMob interstitial is already loaded and ready. And a destroyed AdManager, including the duplicate removed in Start, stays hooked to the AdMob controller's interstitial events. A ready ad should be kept, and dead managers should stop receiving callbacks.

The Cauly failure handler resets caulyInterLevel to 0. It then calls LoadInterstitialAd on the AdMob controller and sets admobInterLevel to 1, without checking the current AdMob state. If admobInterLevel is already 2, which probably means an interstitial is loaded and waiting, this discards that state and starts a load that isn't needed. I'll return early when admobInterLevel is 2. I still reset caulyInterLevel before that return, so the Cauly state is cleared either way.

The destroy handler already calls AdPlugin.DestroyApp. Its comment says it also runs for the copy destroyed in Start. But nothing unsubscribes the handlers from the singleton AndroidAdMobController. That singleton outlives this object, so its loaded, opened, closed, failed-loading and left-application events would still call into a destroyed manager. I'll remove all five handlers there, mirroring wherever they are added, which still needs a look to confirm the names match. A test should check that a destroyed manager no longer reacts to these events. It should also check that a Cauly failure leaves a ready AdMob interstitial alone.